Calling execute a second time on the same report exporter fails. The declaration and root get appended to an xmlDoc that already holds them, and XmlDocument rejects a second one. Reusing an exporter instance for another export should work, and the same applies to every report type.

Today execute builds the report, then appends xmldecl and root straight onto the instance's xmlDoc and saves it. XmlDocument allows only one declaration and one document element. So the first call succeeds, but a second call on the same object throws when the second declaration or root is appended. The summary comment even warns callers to call it only once per instance. The document is an instance field, so whatever the earlier execute left behind is still there.

The smallest fix is to call xmlDoc.RemoveAll() just before the two AppendChild calls. Then each execute writes a clean document. I could also allocate a new XmlDocument per call. But the nodes, and probably xmldecl and root, are created from the existing xmlDoc earlier in the method, and swapping the document would orphan them. RemoveAll keeps the owner document the same. The failure and success counters are separate instance state, and I'm not resetting them here; that stays a separate question.

The same pattern appears in the software, trademark, intro-patent and other exporters, so each needs the clear. Where a class comment describes the document as accumulating, it needs updating. A test should run execute twice on one instance and check that no exception is thrown. It should also check that the second saved file has exactly one declaration and one root, holding only the second list's records.